When a required template or lookup file is missing, the download dialogs still send users to the old Epiphiny website through the old constant holder. The product is now Obviro, so the dialogs should point to the Obviro site. Otherwise users land on an outdated brand location and may not find the download they need to continue.

Here the three missing-file paths, for the Meta Valid Value List template, the Valid Value List template and the Mann-Whitney-U statistics lookup table, set frmDownpload.UserURL from gEpiphinyConst.WebUrl_EpiphinyWebSite before ShowDialog. The rebranding renames that constant holder and its members to Obviro, so every reference has to move to gObviroConst.WebUrl_ObviroWebSite. If any reference is left, the project probably stops compiling. The status messages, the SuccessfullyDone checks and the error message boxes stay exactly as they are. This is a rename of the URL source only, not a change in control flow.

I keep the existing constant-lookup pattern and do not inline a literal URL. The same swap is needed in the sibling modGroup partials, in modMainUserInterface, and for the support e-mail constant. The gValiTestConst members also need the new member name. Some status texts still say "EPIPHINY", and that wording probably needs a separate pass. A test should confirm that each download dialog receives the Obviro website value and that a cancelled download still returns False.